Several wrapper view models (the work-order-history compare wrapper, the unplanned work-order detail wrapper, the off-hire voyage report wrapper, the component main wrapper and others) keep routine entity pass-through properties and hand-written behaviour in one class body. Every time the wrapper portion is refreshed or regenerated, the custom pieces (value-driven colouring, cleanup, callbacks, cached flags, date-handling properties) must be picked back out by hand and are easy to lose. We want each wrapper's custom behaviour kept apart from its routine wrapper code, with every view model behaving exactly as it does today.

Today WorkOrderHistoryForCompareReponseViewModel is a single class deriving from BaseEntityWrapper<WorkOrderHistoryForCompareReponse>. Most of it is mechanical pass-through properties like PwhId and CtvId: read from Entity, compare with Equals, write, call AddConditionalIsDirty, raise PropertyChanged. Mixed in are members with real logic. The Value setter calls OnValueChanged, which looks up a colour from the _standardValues ranges. CompletedDate is a plain wrapper but sits among the custom work. Cleanup overrides base cleanup to clear RMSVelocityData and _standardValues. The backing fields _standardValues, _reportWorkDoneDate, _rmsVelocityData and _conditionColor are all declared at the top of the same body.

The problem is that one body holds two kinds of code. Anything that refreshes the routine wrapper part can overwrite custom members, and a reviewer cannot tell which members are boilerplate. The same pattern shows up elsewhere. UnplannedWorkOrderDetailViewModel has DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate. GetOffHireVoyageReportResposeViewModel has the OnDeletedChanged callback and FromDate, ToDate and EventDate, whose setters call Changing/Changed hooks. ComponentMainViewModel has its Action callbacks, the cached _has…JobsMapped flags and _previousDateOfInstallation.

My approach is to mark each of these classes partial and move the custom members into a companion part of the same class. The other option the code suggests is pulling the logic into a subclass or helper. I am not doing that. Subclassing would change the type that bindings and callers reference. A helper would need access to private fields such as _conditionColor, which the remaining ConditionColor setter still uses through Set(() => ConditionColor, ref _conditionColor, value). With a partial class the type, its members and field access all stay the same, and only the physical layout changes. The remaining wrapper file still refers to ReportWorkDoneDate, ConditionColor and RMSVelocityData, so their fields have to be declared in the companion part or the build fails.

The move has to be exact. OnValueChanged must keep its current semantics: it runs only when Value really changes, it checks entries 0 through 3 in order with inclusive bounds, the first match wins, and a non-match leaves the previous colour in place. Cleanup must still clear both lists and then call base.Cleanup(). The FromDate, ToDate and EventDate setters must still call their OnXChanging(ref value) and OnXChanged hooks, because those hooks are probably partial methods or defined in the same companion area. I am not changing any of this logic here, because mixing a behaviour change into a structural move would make both harder to review. Existing quirks such as the fixed four-index lookup are left as they are for a separate, deliberate change.

Every other part of each class must also use the partial modifier, or the compiler will reject the declarations. Each part needs the same base type (or none) and namespace, and its own using directives for what it uses; OnValueChanged needs System.Linq for Any(), for example. I still need to check that no member ends up declared in both parts, and that any doc comments I rely on travel with the code they describe.

A test should check that each moved member is still on the type and behaves the same. Setting Value inside a configured range gives the expected ConditionColor, and setting the same value again does not recolour. CompletedDate, DueDate and FromDate mark the entity dirty when they change. Cleanup leaves RMSVelocityData null. The ComponentMainViewModel callbacks fire as before. A clean build of the whole solution matters most, because duplicate or missing members show up there first.